The scene03 script is hard to read and maintain. Its movement, rotation and button-handling code is full of throwaway numbered temporaries like num, num2 and num3. They hold a value for one line, cast integer literals to float, or copy currentStage into a local before branching. It also starts its loading coroutine through the obsolete StartCoroutine_Auto call, which Unity flags as deprecated. I want the script tidied so each position or angle update reads plainly and the deprecated call is gone. The robots, crates, text and stage progression must behave exactly as they do now.

Today FixedUpdate moves robot1 along x by robot1Direction times 0.07 every fixed step. It first computes the new x into a float temporary, then copies the transform's position into a Vector3, overwrites x and writes it back. The turn toward 90 degrees works the same way: a temporary holds eulerAngles.y minus 12, and another holds the integer 90, which is cast to float before being assigned. Stage 3 moves both robots with a single reused float temporary and position2 and position3 vectors. The collapse routine and ButtonPressed assign literal angles and positions, 0, 270, -28, -8 and 7, through int locals that are immediately cast. None of this is wrong, but the numbered names say nothing, and the casts make simple assignments look like they carry meaning.

The cleanup I want is to read the Vector3 once, adjust its component in place from its own value, and write it back. That is the copy-modify-assign pattern Unity requires for transform.position and eulerAngles, because they return struct copies. Reading position.x from the copy gives the same value as reading transform.position.x separately, so the arithmetic is unchanged. robot1Direction is an int, and multiplying it by 0.07f already yields a float, so the explicit cast can go. The literal targets become float literals directly: 90f, 0f, 270f, -28f, -8f and 7f. In stage 3, I give each robot its own clearly named vector, robot1Position and robot2Position, rather than reusing one temporary. In the stage-1 branch I do the same for the player, with playerPosition.

ButtonPressed copies currentStage into num and then tests num against 1, 2, 4 and 5. I'll test this.currentStage directly. The one thing to check is whether any branch mutates currentStage before a later comparison reads it. The stage-2 branch does set currentStage to 3, but the comparisons form a single if/else-if chain. Once a branch is taken, no further comparison runs, so reading the field directly gives the same dispatch as the snapshot did. Stage 3 and any other value still fall through without doing anything, as now.

The stage-5 branch starts introInputScript.StartLoad through StartCoroutine_Auto. That method is obsolete, and StartCoroutine taking an IEnumerator is the supported equivalent. It still starts the coroutine on introInputScript, so the owner stays the same. Swapping it removes the deprecation warning without changing when loading begins. I could also modernise the .animation accessors used in the collapse code, but that belongs to a wider change and the task is only to tidy and drop the deprecated coroutine call. I'll leave them alone.

Edge cases worth keeping intact: the rotation clamp still compares against 90 after subtracting 12, and snaps back to exactly 90 when it undershoots. The stage-1 path still teleports robot1 to x -8 only while crate1Locked is false, and still sets its direction to -1. The player's y is still forced to 7 before StartRunning is sent with -1. The stage-2 path still sets robot1's yaw to 270 and x to -28, so the FixedUpdate turn runs again. No other file should need edits, since no public members or method names change.

A test or manual check should pin these down. Robot1 should advance by exactly 0.07 per fixed step in each direction and stay put at 0. The yaw should step down by 12 and clamp at 90. In stage 3, robot1 should move right and robot2 left by 0.07 each step. Successive button presses should move currentStage from 2 to 3, then from 4 to 5, giving the same text, positions and messages as before. The final press should start StartLoad once.